Saving a new material in the material entry form depends on the materials table having exactly the columns material, submaterial, quantity and type, in that order. If the table gains a column or is reordered, saving fails or puts values in the wrong columns. Saving should keep working regardless of column order.

The save handler upper-cases txtmaterial.Text and runs "insert into materials values(@material, @submaterial, @quantity, @type)" with parameters taken from the form. Because it gives no column list, MySQL matches the values to the table's columns by position. The comment above it even states the assumption that the columns must be in the order material, submaterial, quantity, type. An extra column in materials, such as an id, makes the value count wrong and the insert fails. A reordered column makes the values land in the wrong place without any error.

I'll name the target columns explicitly: materials(material,submaterial,quantity,type). The parameters and their bindings stay as they are. I'll reword the comment so it no longer describes an ordering requirement. The same positional-insert pattern appears in issueorder, rawstock and the finishing stock tables, so those get explicit column lists too. A test should add an extra defaulted column to materials, save a material, and check that each value lands in its named column.